The upload and download methods on ClientLorraRo, and the server enum, carry the odd name "CalmeRioerver". That name is unclear and hard to search for. Rename them to read as "ServiceServer", as in UploadFileToServiceServerAsync, so callers see clearly that they talk to the service server. Behaviour must not change.

ClientLorraRo has several members named with "CalmeRioerver": UploadFileToCalmeRioerverAsync, UploadFileToCalmeRioerverAsyncOLD, DownloadFileFromCalmeRioerverAsync and the CalmeRioervers enum. It is unclear what that part of the name means. The rest of the code already uses "service server" in names such as ActiveServiceServerCode, ChangeToNextAvailableServiceServer and the serviceServer parameter, so I am renaming everything to ServiceServer. In this file, LegacyUploader.ExecuteAsync calls the OLD upload method, and its summary names that method, so both the call and the summary need the new name.

The rename has to be complete across files, or the build breaks. The affected places include the recursive SSL-retry calls inside each upload method, UploadFileWorker, the constructor, the SwitchServer parameter, the enum cases and the DownloadFileContext field. I'm also fixing the download parameter to serverFileName and the DeleteAllFolderContains spelling. Any callers outside these files still need a look. A build plus one existing upload call would confirm that nothing else changed.